The blast effect loop in the Wisp skill state jitters each effect's rotation using two locals called `num` and `num2`. Those names say nothing about their roles, so the spread is hard to read or tune. The locals should be renamed so it is clear what each controls, with no change in behaviour.

The loop runs with an inclusive bound, so it spawns 11 blast effects. For each one it builds a look rotation from `characterDirection.forward` and then adds a random offset to the quaternion's x and y. The offset is `Random.Range(-num2, num2) * num`, with `num2` at 0.01 and `num` at 60. The comment already explains the ±0.6 result, but the names don't: a reader has to work backwards to see that one value is the range and the other is a multiplier.

I'll rename `num` to `jitterScale` and `num2` to `jitterRange`. I'll keep both as locals with the same values and the same arithmetic, and I won't fold them into a single 0.6 constant. Keeping them separate matches the existing comment (0.01 × 60) and keeps the two settings tunable on their own. The mixed `UnityEngine.Random` and bare `Random` calls stay as they are. Nothing outside the loop refers to these locals, so no other code needs to change. Behaviour should be identical: 11 effects, each with x and y jittered within ±0.6.